The control extension helpers for subscribing and unsubscribing events are named inconsistently across the codebase. Some end in "Handler" and some don't, and a selection list reads its current item differently from place to place. This panel still uses the older helper names for its selection list, checkboxes and apply control. Bring it in line with the consistent naming used elsewhere, so that it compiles against the unified helpers and stays readable. Its event wiring and teardown must behave exactly as before.

This panel's refresh routine detaches OnValueKeyPress, OnValueTextChanged and OnSelectionChanged, updates the title, value, selection and checkboxes, then reattaches them. That keeps the updates from firing the handlers. Dispose detaches the same editor and selection-list handlers, plus the auto-detect and serial checkbox handlers and the apply click handler, before disposing components. The calls go through helpers called RemoveSelectionChanged, AddSelectionChanged, RemoveCheckedChanged and RemoveClick, and OnSelectionChanged reads the item with SelectedItem(). Elsewhere, for example in SerialSettingsPanel, the convention is RemoveValueChangedHandler and RemoveCheckedChangedHandler. The click helpers there are being replaced by direct "Click -=" on the control. I follow the same pattern: the ValueChanged-style handler helpers for the selection list, the CheckedChangedHandler helper for both checkboxes, and a plain Click -= for applyControl. That last one only works if applyControl is a Control with a standard Click event, which seems likely.

The selected-item accessor becomes GetSelectedItem(). I still need to confirm that it returns the same thing the old call did. The semantics I have to keep are the detach/reattach symmetry during refresh, so handlers aren't added twice, and the complete teardown in Dispose. Other callers of the old helper names probably need the same rename, so I'll search the project for them. A test should refresh the panel more than once and check that OnSelectionChanged fires exactly once per real selection change. It should also check that after Dispose, checkbox and apply events no longer reach the panel.